The audit log data contracts still live under the old TelroRia root namespace, while the rest of the model layer is being moved to SharpDatabase. Right now AuditLog and LogName are declared in TelroRia.Models.AuditLogManagement, their members refer to TelroRia-qualified types, and their wire contract namespace still names TelroRia. That leaves the audit types out of step with the renamed user, installation and client models. The audit log types should live under the SharpDatabase root and advertise a matching contract namespace, so that the whole project builds and serializes consistently under one name.

Today this file declares AuditLog and LogName inside TelroRia.Models.AuditLogManagement. Every strongly typed member is written with a fully qualified TelroRia name. That covers ActionType, CategoryType and EventType from the nested Type namespace, plus Detail and LogName. Both classes also carry DataContractAttribute namespaces built on the TelroRia prefix under the schemas.datacontract.org 2004/07 base. The rest of the file, including fields like HashField, ObjectField, UserGroupsField and the Display attributes pointing at WebResources.Resources, does not depend on the root name.

The need comes from the wider rename. The user management, installation management and new client management models are all moving to SharpDatabase.Models.*. If this file keeps its old namespace, its references to ActionType, CategoryType, EventType and Detail will probably stop resolving once those types move with the rest of AuditLogManagement. The audit log would then be the one contract still advertising a TelroRia namespace on the wire.

I could keep the old namespace and add using aliases, or forward the types. That would leave two root names in the model layer and keep the stale contract namespace in the serialized output, which is the thing the rename is meant to get rid of. The code already spells out every type reference in full, so the simplest consistent move is a straight textual substitution. I change the namespace declaration, every fully qualified type reference and both contract namespace strings. Class names, Name values on the contracts, IsReference=true, member order and resource keys all stay the same.

One edge case is the LogName contract namespace, which is split across two concatenated string literals with an empty trailing piece. I only edit the first literal and leave the concatenation alone. That way the resulting string is exactly the new namespace. The installation Host contract has the same split pattern in the middle of "InstallationManagement", and it gets the same treatment there. I also need to be aware that changing the data contract namespace changes the serialized XML. Any client or stored payload that still expects the TelroRia namespace will no longer deserialize into these types. Both sides of the service have to move together, and any persisted serialized audit data probably needs a look.

Beyond this file, the Type namespace holding ActionType, CategoryType and EventType, and the Detail class, must be renamed in the same way, or this file won't compile. Any code that imports TelroRia.Models.AuditLogManagement also needs updating: controllers, views, service references and configuration that name contract namespaces. A project-wide search for the remaining "TelroRia" strings, including in .svc or config files, is worth doing.

For tests, I want a round-trip check that serializes an AuditLog with a populated User (a LogName), Detail and enum fields through DataContractSerializer. It should assert that the root element's namespace is the SharpDatabase-based URI and that deserialization restores the same values. Because IsReference=true stays on both classes, I also want a check that a LogName referenced twice keeps a single identity after the round trip. A compile-level check that nothing still references the TelroRia namespace rounds it out.